The events panel ignores changes to its CalendarEvents collection. Assigning a new list, or binding one that arrives later, leaves the panel's layout as it was. The panel should react whenever CalendarEvents is set, so the displayed events match the current data.

CalendarEventsProperty is registered on CalendarEventsLayoutPanel with a PropertyMetadata that has only a default value of Nothing and no change callback. The panel therefore gets no notice when the CalendarEvents value is replaced. Whatever it builds from the events, probably the EventItemCollection of EventLayoutWrapper items and the column positions in m_ColumnPosition, stays stale until some unrelated layout pass happens. I pass AddressOf OnCalendarEventsChanged as the second argument to PropertyMetadata. This follows the pattern CalendarWeekControl uses for FirstDayOfWeek.

The callback has to be Shared and must match the PropertyChangedCallback signature. It should cast the DependencyObject to CalendarEventsLayoutPanel and return if the cast fails. Then it forwards to an instance method that rebuilds the wrappers and invalidates measure and arrange. The new value can be Nothing, so the rebuild has to handle that by clearing the items. Replacing the list only fires the callback; edits inside the same list instance do not, and that is still an open question. A test should set CalendarEvents to one list, then to another and then to Nothing, and check after each step that the arranged children follow the current value.